Several battle files still spell singleton and helper access with the full namespace prefix, such as MelneLor.MonoEX.Singleton<...> and MelneLor.AI_Single, even where they already sit inside or import that namespace. The result is inconsistent with the rest of the codebase, which uses the short MonoEX.Singleton form. It also ties these call sites to the exact namespace those types currently live in. I want these references written in the short form the surrounding code already uses, with battle behaviour unchanged. The aim is a codebase that reads uniformly and is less fragile to namespace moves.

This file is declared inside namespace MelneLor, yet every lookup of static game data goes through the fully qualified MelneLor.MonoEX.Singleton<T>.Single. That covers the stamina and spirit factors and constants in ME51C and the army wait time chosen by ArmyFlag.Attacker. It also covers the Cnu/Nnu computation feeding F3795D4, the charge sound fetched from SData_AudioFx, both move-guide offset loops over SData_DamoxingYindao, and the disband distance and delay (JiesanJvli, JiesanYanchi) used to set F559594. The battlefield file next to it already writes MonoEX.Singleton<SData_FightKeyValue> unqualified, so the code base uses two spellings for the same access.

The prefix is redundant here. Inside namespace MelneLor, an unqualified MonoEX is looked up in MelneLor first, so the short form binds to the same type as long as MonoEX stays there. If MonoEX is ever relocated, the long form breaks at every call site, while the short form can still resolve through a using directive. Part of the motivation is probably to make these files agnostic to where that helper lives. Whether a move is actually planned still needs a check across the project.

I am choosing the plain short form and not adding a using alias or wrapping the lookups in a local helper. The rest of the code already calls MonoEX.Singleton<...>.Single directly, and matching it keeps the style uniform without a new indirection. Caching the singletons in fields would be a behavioural change. It would alter when data is read, for example if fight tables are reloaded between battles, and that is out of scope. Every expression keeps its exact shape. Only the qualifier goes, so the arithmetic, the ternaries and the arguments, such as (A_2 < 0) ? 8 : 5 and the parity term 1 - F446F4BB % 2, stay untouched.

The edge case to watch is name ambiguity. If some other namespace imported by this file also exposes a MonoEX, the short name could resolve differently or become ambiguous. That matters most in files outside MelneLor, which rely on using directives rather than enclosing-namespace lookup. The battlefield file is one of those, and it is also getting its `using MFA;` removed and MelneLor.AI_Single shortened to AI_Single. It still imports MelneLor, so AI_Single and MonoEX should still bind through that using. Dropping MFA probably avoids a competing name, but I need to confirm nothing else in that file depended on MFA. The compiler will flag any missing type or ambiguity, so a clean build is the main gate.

Beyond these two files, other files with the same long-form pattern should be normalised in the same pass. That way no stray MelneLor.MonoEX or MelneLor.AI_Single remains, and a later search turns up a single convention. I will search for those prefixes across the project rather than assume the list is complete.

For tests, a clean compile is the primary check, since this is purely a naming change. Beyond that, I want a regression check that the computed values are identical before and after. F3795D4 should still come out as 10 for Cnu 2, F9616 10, Nnu 10 and zero bonuses, as the existing comment describes. F559594 should follow FightLostTime plus JiesanYanchi once the distance is at or below JiesanJvli. The attacker and defender wait times picked in ME51C should also be pinned, so the binding is proven to reach the same data tables.